Two scoring problems give wrong results on ordinary listings. A budget with a single amount after some words, such as "Budget maximum 800 €" or "Prix à voir, 800 €", is not read as 800. Short keywords also fire inside longer words: "rapide", "achats" and "scénarios" trigger the API, messaging and mobile signals. Both errors skew complexity and budget analysis, so both need fixing and regression tests.

The budget parsing in `ProjectScoringService` uses `([\d\s]+)` for the single amount and the same class on both sides of "à" or "-" for ranges. A group made only of whitespace satisfies it. So in "Budget maximum 800 €" the first match is the space after "Budget", not 800. In "Prix à voir, 800 €" the range pattern probably matches the spaces around "à" before it ever reaches a number. The fix is to require each captured group to start with a digit, `\d[\d\s]*`. Thousands separators written as spaces still work, but blank captures can no longer happen. A Theory with both phrasings should assert that `MinimumBudget` and `MaximumBudget` are both 800.

Keyword matching uses a plain ordinal `Contains`, both in `ContainsAny` of `ProjectComplexityEstimator` and in the `complexityIndex` count. There is even a comment admitting that "ios" can fire on unrelated text. I want a match only at the start of a word, using a `(?<!\w)` lookbehind before the escaped, normalized keyword. I don't anchor the end, so plurals or suffixes like "apis" still count. A full-word boundary would be stricter than needed and would lose those. The test should pin down both directions. Text with "rapide", "scénarios" and "achats" must not give the API, messaging or mobile reasons. "Une API et un chat sur iOS." must give all three, which proves capitalised and standalone forms still match after normalization.